The Photos screen and the ScoreEntry screen each spell out the UHF scan-mode intent extra key as a raw string literal. If the key ever drifts from what the scan activities read, multi/single scan mode silently breaks. All callers should share one definition of the key.

Right now Photos.ScanMultiPlayer launches UHFMultiScan and Photos.ScanPlayer launches UHFInventory. Both put the extra "com.dwp.calranix.INTENT.PARAMETER.SCAN.MULTI" set to false, and ScoreEntry.GetPlayerInfo does the same for UHFInventory. A typo in any one copy would compile fine and quietly change how the scan activity behaves. I'll point every caller at a single constant, App.IntentParameterScanMulti, which probably lives on the App class in the Cyridex namespace next to the scan activities. In Photos the name resolves as App. ScoreEntry fully qualifies it, matching how it already names UHFInventory. The value passed stays false everywhere.

A shared constant is better than a local one per file because the scan activities are the ones that read the key, so it belongs with them. I still need to check that those activities read the same constant. Tests should drive both flows. The ScoreEntry single scan should fill lblPlayer1 with one wristband, and the Photos multi scan should list every tag in the field. Manual entry should still be offered in both.